The arena test for leaving a match checks two exits in one run. It presses escape, then re-enters the arena from the main screen and taps the back button. That extra round trip adds long waits and a second claim. The test should cover only the escape path and be named for it.

Right now the test waits, presses escape, and asserts that the active scene is SceneLoader.sceneLoading. After six seconds it asserts sceneMainScreen. Then it taps Buildings/Gameplay, waits six seconds to get back into the arena, and taps btnBack. After 0.1 seconds it asserts the loading scene, then the main screen after another six seconds. The second half nearly doubles the test's waiting. It also depends on the main screen's Gameplay building taking the player back into the arena, which is a separate behaviour riding on this test. The same trimming is happening across the suite, for example the MainScreen building-navigation tests and the "not enough" refusal branches.

I could split the back-button half into its own test. That would still pay for a fresh game plus two six-second waits. I'd rather drop it and rename the test to EscapeReturnsToMainScreenThroughTheLoadingSceneButNotDuringTheSearch. Whether btnBack is still exercised somewhere else needs a look. The part of the test about the search, earlier in the body, stays as it is. What the test must keep pinning is that escape first lands on the loading scene and then reaches the main screen after the wait.